Two property grid "..." editors misbehave when the app runs on Mono. In the worksheet's property grid, the colour row (Key Color) takes on whatever colour was picked in the colour dialog, even when the user presses Cancel. In the title group dialog, the "..." on Picture File either opens no file dialog or never sets the chosen file. Cancel should leave the old colour in place, and choosing a picture should set it as the title picture. Both need tests in the worksheet test class, so that a regression shows up.

The colour editor, EditorColor, shows its dialog and reads editor.Color back without checking the dialog result. A comment there says so: Color and CustomColors are read back whether the user pressed OK or Cancel. On Windows this may go unnoticed, but Mono's ColorDialog keeps the colour picked before Cancel, so Cancel still changes the value. The fix is to read Color only when ShowDialog returns OK. CustomColors should still be saved either way, so the user's custom palette survives a cancelled edit. The disposal logic after the dialog stays as it is.

The picture file editor, OpenPictureDialog, relies on the base FileNameEditor. It only overrides InitializeDialog and calls MyBase.InitializeDialog. Mono's FileNameEditor implements neither EditValue nor InitializeDialog, so nothing useful happens. I will override EditValue myself. It creates an OpenFileDialog, runs our InitializeDialog on it, returns FileName on OK and the old value otherwise. I will also drop the MyBase.InitializeDialog call, since on Mono it does nothing useful. Doing the dialog in EditValue, rather than trying to patch the base class's flow, keeps the behaviour the same on both runtimes.

For tests, the existing GridRow helper walks the worksheet display's MyPropertyGrid from FirstProperty to find a row by name. The title group dialog has its own grid, so I will add an overload that takes a PropertyGrid. The Activity version then just passes Display(a).Display.MyPropertyGrid to it. That avoids copying the recursive walk.

The colour test opens Glaciation.vwl as a WordSearchActivity. It installs a handler for the form named "DialogForm", which is probably Mono's colour dialog form. The handler reaches the owning ColorDialog through the private "owner" field, sets Green, and then cancels. It then invokes ButtonClicked on the "Key Color" row and asserts KeyColor is still Red. That relies on the word search file's key colour being red, which I should confirm. The reflection on "owner" and on the form type name ties the test to Mono's dialog internals, which is acceptable here because that is exactly the runtime at fault.

The picture test opens the title group dialog with Press(w.ToolStripButtonTitleGroup). Inside WhenShown it arranges the file dialog answer with WhenFileDialog(picture, 1), clicks "..." on the "Picture File" row of d.MyPropertyGrid, and reads MyTitleGroupProperties.Picture.ImagePath before cancelling. It asserts that the path equals the picture chosen. Choosing a file may update MySettings.AppSettings.ClipartFolder, so the test saves that setting and restores it in a Finally block to keep other tests independent.

While here, the zoom test asserts only that some message contains "300". That is loose enough to match unrelated text, so I will tighten it to " and 300." so it pins the range message's upper bound. The test should also still pin that an out-of-range zoom leaves the zoom unchanged. Other call sites of EditorColor and OpenPictureDialog probably benefit too, but they need a look to confirm that no caller depended on Cancel returning the picked colour.